The game cuts every chat message at 50 characters. That is too short for the host, who often types long chat commands and notes. The host should be able to type and send longer messages, up to a length they can set in the config file, with a sensible default. Other players should keep the game's normal limit.

Right now the config class binds General settings like CommandPrefix, DayBriefing and ExcludedItems, but nothing controls how long a chat message can be. So the game's own 50-character cap applies to everyone, the host included. I want a setting the host can change without a rebuild, so I'm adding an int entry, HostChatLimit, in the General section right after CommandPrefix, with a default of 200. Its description will say that longer text is cut to this length and that other players keep the game's limit. The entry itself does nothing. The chat input field and the send path, probably in a patch elsewhere, still need to read it. They have to raise the limit only for the host and cut the text to the set length before sending.

I'm not giving it an AcceptableValueRange the way NextBatchArrivalSeconds has one. A zero or negative value would then be possible, so the code that uses it should probably treat such values as "use the game's limit". A test should pin down that the bound config text contains "HostChatLimit = 200". It should also check that a host message longer than 50 characters goes through, but only up to the limit.